Traffic cars and horses should follow their route and react only to their own route points. Entering any other trigger, such as the fuel can, must not move them to a different waypoint. Otherwise a passing vehicle or animal can be sent the wrong way.

The route follower's trigger handling probably treats every trigger it enters as the next point on its route. That would explain the symptom: a car or horse passing through an unrelated trigger, such as the fuel can, changes its waypoint index. I still need to check how it decides that a collider is a route point. The fix belongs in that check. The handler should change `waypoint` only when the collider it entered is one of the follower's own route points, for example by checking it against the route's point list. Matching on a name prefix like "TrafficPoint" would be more fragile. Moving the fuel can or other triggers onto a separate layer would need scene changes everywhere and would still not guard against new triggers being added later.

The tests should cover both kinds of follower. A car that has just reached the first traffic point is moved to the fuel can at (8, 1, 10), and its `waypoint` must still be 0. The horse, after advancing to 1 and turning, is moved to the same spot, and its `waypoint` must still be 1.